Every login and registration request sends the same placeholder device ID, "DEMOID", so the server cannot tell one player's device from another's. Each request should carry the real identifier of the device it comes from, so device-based tracking and records on the server mean something.

In this file, both login paths fill the request's deviceId with the literal "DEMOID" before building the JSON with JsonMapper and sending it. The same literal sits in every login, registration and device-update payload across the project. Some of those already fill deviceName, deviceOs and deviceRam from SystemInfo, so only the ID is fake. Unity's SystemInfo.deviceUniqueIdentifier is the natural source. I'll call it in place at each site, matching how the neighbouring fields are filled, rather than adding a shared helper that nothing else in the code uses.

Every site has to change together, including the registration and update-device payloads. Otherwise the server would see mixed IDs for one device. The test helper that logs in over HTTP uses the literal too. If it switches to SystemInfo, its imports and whether SystemInfo works outside the player still need a look. On some platforms the identifier is probably not supported and returns a fixed fallback value, so the server may still see shared IDs there. A test should check that the login payload's deviceId equals SystemInfo.deviceUniqueIdentifier, is not "DEMOID", and stays the same across repeated logins.